In HandPulse, the field that remembers which eye transform the glow spot is attached to is called `_on`. That name says nothing about what the field holds, so the rebuild check is hard to follow. The field should get a name that says what it tracks. Behaviour should stay the same.

HandPulse keeps a cached `ForgeVisual.GlowSpot` and a `Transform` field named `_on`. Each update gets the current eye from `Eye()`. If the spot is missing, no longer alive, or `_on` differs from the eye, the old spot is destroyed, a new one is created at the `Hand` offset, and the field is set to the eye. So the field records the eye the spot was created for. The name `_on` hides that, and I want to rename it to `_spotEye` so the condition reads as "the spot's eye changed".

This is a private static field, so the rename touches only its declaration, the comparison and the assignment inside HandPulse. The rebuild logic and its order stay exactly as they are. BeaconLook gets a similar pass, with terse locals renamed to descriptive ones. No behaviour changes, so no new test is needed. A build, and a quick check that the spot still rebuilds when the eye transform changes, is enough.